Every closing-item settings page (Blue, Blue real-estate, White, White real-estate) carries its own copy of the logic that fills a SOA item row, adding the row if it is missing, and then writes the table to the database, copies back new IDs and accepts changes. The copies have already drifted slightly. Saving should behave the same everywhere and live in one place, so a future fix is made once.

Today WriteToDB on this salary page does two jobs inline. If m_SoaItem_Salary_SenjuRow is null, it creates a new BTR_SOA_ITEM row in m_dtSoaItem, adds it and sets ITEM_ID to Senjusha_Kyuyo. It then sets DATA, DATASIZE and PERIOD_ID from CommonData.PeriodRow. After that it calls UpdateSoaItemDataTable inside CommonData.DBDataProcess, runs ReplaceIDAndValue on the table so the next save updates the same row, calls AcceptChanges, and returns the result. The other pages repeat this almost word for word, some through a private SetItemRow and some inline, and a few also carry their own NewDataSet helper. I want two shared helpers on the common page base. SetSoaItemRow takes the table, the current row, a byte item ID and the bytes, and returns the row. UpdateSoaItems takes the table and returns the update result. I am passing the table in explicitly rather than reading a field, because that keeps the helpers free of any one page's state. Each page still keeps the returned row in its own field.

It matters that the returned row is assigned back to the field. Otherwise a second save would add a duplicate row. The ID copy-back has to stay after the update, and AcceptChanges has to come after it, as it does now. The other pages change the same way, and their private SetItemRow and duplicate NewDataSet copies go away. I still need to check that any page dropping NewDataSet does not call it anywhere else. A test should save twice on a fresh period and check that there is one row per item ID, with DATASIZE equal to the byte length and PERIOD_ID set.